Four self-test suites (Rithmic plant reliability, the Rithmic multi-account review, the 0.7.5 features and the roster) are not run by the xUnit test project. A regression in those areas can therefore pass CI unnoticed. Each suite should run and fail the build like the existing ones.

SelfTestSuiteTests holds one xUnit [Fact] per self-test suite: NinjaTraderFollowers, CopyFixes, Plans and the others before them. Each Fact hands the suite's RunAsync to the shared Passes helper, which probably runs the suite and fails the test if any check fails. The four new suites, SelfTestReliability, SelfTestRithmicMultiReview, SelfTestFeatures075 and SelfTestRoster, get entries in SelfTest's list of named suites, which the runner walks to count failures. The test class keeps its own per-suite Facts, so nothing picks them up there unless I add them.

I will add one Fact per suite, not one Fact that loops over SelfTest's list. Separate Facts keep the file's current pattern and show test runners which suite broke. The cost is that this class and SelfTest's list must both be updated whenever a suite is added. Each new Fact should go green only when its suite reports zero failed checks.